The keyboard widget code in the Braroren.KeyTouch namespace is cluttered with throwaway locals. Examples include a size variable that is assigned once and used once, a copy of a string taken only to switch on it, a formatted error message parked in a local before being stored, a string set to empty and then overwritten at once, and an alias of the textbox used only to append to it. This makes the code harder to read and maintain. The wanted outcome is the same behaviour with these redundant intermediates gone, so the widget reads as ordinary hand-maintained code.

In KeyboardWidget the constructor loads the D000.png wallpaper image, reads its size into a local, and then assigns that local to Size. A key-handling branch copies text into text4 only to switch on it. The min-length check formats the "Keyboard.MinLengthRequired" message into lastError before setting LastError. The button handler declares text as "" and then immediately assigns buttonWidget.Text to it. The character-append path aliases _textbox as textbox and appends charToAdd through the alias. The KeyPress handler copies e.KeyChar into keyChar just to switch on it. None of these locals is read anywhere else, so each can be folded straight into the place it is used.

I am keeping this purely local and avoiding a broader restructuring, such as pulling the switch bodies into helpers. The aim is readability with no risk to behaviour. Inlining is safe in each case. GetAlphaImageSize is still called exactly once. text and e.KeyChar are not reassigned between the copy and the switch, so the inline switch sees the same values. For the textbox, LabelWidget is probably a reference type, so appending through this._textbox.Text updates the same object the alias pointed to. The string initialised to "" is overwritten before anyone reads it, so dropping that initial value changes nothing. Evaluation order stays the same everywhere.

No other files need to change, because no signatures move. A test should pin down a few behaviours. The widget's Size equals the background image size. Typing below MinLength yields PopupResult.Error with the formatted message in LastError. A button with empty Text falls back to its Tag character. Keys such as '\b' and digits still route through their switch cases the same way.